Erasing a range that runs to the end of the block-based array can fail, because block lookups run even when no elements need moving. An insert that shifts existing elements up can also misjudge whether any element needs shifting. Both operations should handle these boundary cases correctly.

In the erase path I compute dstBlock and srcBlock and fetch both block arrays from m_blocks before checking whether the erase reaches the end. When it does, srcBlock points past the last element. That block probably does not exist, so m_blocks.Get can fail even though the code then only lowers m_size and returns. The fix is to fetch dstBlockArray and srcBlockArray after that early return, since only the shifting code uses them. A bounds check on srcBlock would also work, but it adds a branch the early return already covers. A test should erase a tail range whose end falls exactly on a block boundary.

In the code that shifts elements up, the guard compares start with -1 - excessSpace + origSize. The comment says the move runs from start to the last element in use, and srcBlock and srcIndex already locate that element. I'll compare start against (srcBlock << blockPower) + srcIndex so the guard and the copy use the same position. The old arithmetic probably disagrees with it in some cases. Tests should cover inserting just before the last element, at it, and past it.